When preparing payroll in MP1 mode, a contract whose processing fails goes back to the not-calculated state. It is then indistinguishable from a contract that was never processed. MP1 failures should show up as an MP1-specific error state, the same way the standard preparation path marks its failures.

The method picks three contract states from the mP1 flag: an in-progress state, a success state and an error state. In-progress and success each have an MP1 variant (TraiterMP1AEnCours, PrepaPaieTermineeMP1). The error state does not. In MP1 mode erreurSuiteTraitement is NonCalcule, so a failed MP1 run erases itself and the contract looks untouched. The non-MP1 path uses PrepaPaieEnErreur. The EtatContrat enum offers PrepaPaieEnErreurMP1, which fits the existing pattern, so I use it for the MP1 error case. I keep the MP1/non-MP1 distinction rather than reusing PrepaPaieEnErreur, because consumers probably tell the two modes apart by state.

I still need to check that screens, filters and retry logic that currently pick up NonCalcule contracts after an MP1 failure also recognise the new error state. Otherwise those contracts could get stuck. A test should run a failing MP1 preparation and assert that the contract ends in PrepaPaieEnErreurMP1. A failing non-MP1 run should still end in PrepaPaieEnErreur.